The invoicing controller's endpoint for loading invoice-form option lists reads five more result sets than its SQL batch returns, so it fails. The five cnm option lists (IBAN 165, ISO currency 167, intra-community, European operations, account field) should come back empty so the endpoint responds normally.

The handler pulls result sets from the Dapper multi reader in order: tipoFacturaEmisorOpts, envioFactura and tipoFactura. It then calls ReadAsync five more times for cnmIban165, isoMoneda167, intercomunitaria, opsEuropeas and campoCta. The batch has no SELECT for those five lists, so the first of those reads goes past the last set and probably throws, and the whole response is lost. One fix would be to add the missing SELECTs to the batch, but I don't have a defined source for those lists yet. Another would be to guard each read, which hides the real mismatch. Instead I'll build the five as empty List<dynamic> and keep the variable names, so the object built afterwards keeps the same shape.

The existing comment says the following read is the last one, so I need to check the read order still lines up with the batch. A test should call the endpoint, confirm it no longer fails, and check that the five properties serialize as empty arrays while the earlier lists are still filled.